Loading a saved garage setup breaks when the brake paint list has only one entry, or when the brake tuning record is missing. Either case throws before brakes finish loading. A lone paint entry should still set the background colour, with the line colour left clear. A missing tuning record should count as "no brakes".

The code reads `brake_paints[0]` as the background colour and `brake_paints[1]` as the line colour. Both reads are guarded only by `Count != 0`, so a list with a single entry throws on index 1, as the existing comment already admits. I am changing the second guard to `Count > 1`. A single entry then yields its background colour, and `line` stays `Color.clear`, which is its initial value. At the end of the method, `tuning_brakes.id == 0` deletes the "Brakes" key. If `tuning_brakes` is null, that check dereferences null. Checking for null first keeps the existing meaning: no record means no brakes.

A test should build with a single paint entry ("00FF00", mode "2") and a null `tuning_brakes`. It should preset the "Brakes" key, then assert two things. First, `BrakesPainter.GetColors()[0]` has colour 00FF00 and material 2. Second, the key has been removed.